Two things break after a restart or replay. Saving settings drops book progress: Book2 is unlocked to 9 pages, but the settings file keeps only time, sound, difficulty and record, so that progress is lost. Also, if the rabbit brushing sequence is reset and started again, the second run should stop at step 3 for water again, as the first run does.

Right now OldMainUtil.SaveSetting writes only the time, sound, difficult and record lines to toothbattle.txt. The BookManager on Book2 reports maxPage 9 after the unlock, but that value never reaches the file. I want the file to end with a book line in the same key:id=value style that record already uses, so that Book2 is saved as "book:2=9". The loading side probably needs to read this line back, and I still need to check that. The test should pin the exact file text, including the order of the lines.

For brushing, the first run stops at step 3 for the water. After sending initState to RabbitContainer and starting again, that stop probably gets skipped. My guess is that a one-shot state set during the first run is not cleared by initState. I'll reset that state in initState instead of adding checks at each step. The test resets, clicks initStartBrush, waits 36.5 s, then expects Water1 to be active and brush3 to be inactive.